Error replies in the lotto screen do not behave sensibly. Request waits now end on an error reply, and the previous stored reply is kept. Lotto then carries on as if the request had succeeded. A failed free-ticket collect or ticket purchase can overwrite the ticket count and refill timer with stale values, or open purchase feedback for something that was never bought. A failed spin can replay the previous draw's result, including a win.

On an error, nothing should be drawn, bought or refilled. The loading effect should go off, the machine should return to idle, and the ticket label should show the real stored count.

Request handling is moving to a model where a waiter's loaded flag is set even on an error reply, while the stored reply object is left as it was. The inbox handlers and the api-param test follow that pattern, and the bonus requests probably do too. The lotto code was written for the old model, where a successful wait meant a fresh reply. In OnFreeTicketCollectClick it copies res_lotto_refill_ticket.ticket into res_lotto_index.ticket and sets LottoRefillTicketTime from refill_time. In the buy coroutine it refreshes the header diamond and copies res_buy_lotto_ticket.ticket. After an error, every one of those reads is the old reply, or possibly null if no earlier reply exists.

The handlers don't tell the caller whether the call failed. What does change on success is the object itself: a successful reply is deserialized into a new object and assigned. So before each awaited request I keep the current reference. Afterwards, if the field still holds that same reference, the call failed. In that case I turn off the loading effect and leave the coroutine before anything is written or shown. This also covers the null case, since null equals null. I prefer this to adding an error flag to each handler, because it keeps the change inside this file. It relies only on the store-on-success behaviour.

The spin is harder, because IE_Req_Lotto_Index(1) is not awaited. The machine handler waits for the loaded flag and then reads res_lotto_index.status to decide the outcome. On an error that object is the previous draw's, so its status would replay the last result. Setting status to 0 before starting the request means a failed request reads as a losing draw. A successful reply replaces the object, so the cleared value is never seen in that case. The label was already dropped by one for feedback while the stored ticket count stayed the same. On a loss nothing brings it back. So PlayFailEvent should also call SetTicketCount(), restoring the label from the stored count. After a real loss that count is probably already the server's new value, so the extra refresh should be harmless.

Other screens need the same kind of care, because stopped coroutines can leave the loading effect on. Membership's OnDisable should put the loading effect off. The friends list's OnDisable should put it off and reset _canLoad. That list should also detect a page that was not replaced, undo its page increment, and add nothing.

The test should run a successful spin, then force an error code and spin again. It should assert that no RewardCollect popup opens, the bg is off, the machine shows lotto_idle, and the ticket label reads the stored count. Then, with the error still forced, the buy and free-collect clicks should leave the loading effect off, open no purchase confirm, and keep the label unchanged.